The data pool value converters carry casts that do nothing. Examples are Int64 to Double or Single where the conversion is already implicit, and int casts on sizeof. These clutter the code and trigger redundant-cast analyzer warnings. They should go, with behaviour left exactly as it is.

In the Double converter, ConvertLongToStoreType returns (Double)value and SizeOfStoreType returns (int)sizeof(Double). The Single converter has the same pattern with (Single)value and (int)sizeof(Single). C# already converts Int64 to Double and to Single implicitly, and sizeof of a primitive is already an int. So each cast only restates what the compiler does anyway. Dropping them does not change the result. The Single path still rounds to 24 significant bits, as its comment about 16777217 says, and that comment stays accurate.

The same cleanup applies to the sibling files: the stream store constructors, the enumerators' ReadDouble/ReadFloat offsets and NaN returns, the timestamp parsers, the range clamping in the import handler, and the interface casts in a test. There I need to check that each removed cast is really redundant and does not pick an overload or an interface member. Existing converter tests should pass unchanged. A quick check that ConvertLongToStoreType(16777217) still yields 16777216 for Single would confirm the precision behaviour is unchanged.